Cursor-tracking tools and object-creating code expect the document class to tell them which view map an update of all views reaches first, and whether adding a number of objects of a type fits the edition's per-document limit. Neither query exists, so that code cannot be built or used.

The document keeps its view managers in viewManContainer, and each ViewMan enumerates its IViewMap instances. Hit-testing under the cursor is costly, so tools want to do it once per cursor move, for the map an update reaches first. I walk the managers in container order and return the first map of the first manager that has any. A manager with no maps is skipped, and the result is null when no maps exist. I still need to confirm that the update-all-views path walks managers and maps in this same order. If it does, enumerating beats caching a reference, which would go stale whenever AddViewMan or removal changes the set. The property name FirstUpdatViewMap is spelled oddly. I keep it as is, since callers probably use that exact spelling.

For CheckBaseObjectLimit, no edition of the program names a per-document limit. Neither its version nor its licence data holds one. So the method answers true for every type and count, and throwException never comes into play. Tests should check three things. The property returns null with no managers. It skips empty managers and returns the first map. The limit check answers true and never throws, even for large counts.